When the player finished fourth last week but fewer than three friends scored at all, the week result screen fails: it never reaches its Confirm button, so the player is stuck. In that case the screen should list only the friends who scored with their ranks, plus the player with their real rank, and then offer Confirm like it normally does.

In MenuWeekResult the ranking loop always runs for i from 0 to 2 and reads scores[i]. It assumes the score list has at least three entries. When only one friend scored besides the player, the list probably holds just two entries, so the third index is out of range and the menu never builds its Confirm button. There is a second problem. With a short list, the player's own entry can fall inside the first three. FillFriend would then draw the player as a friend, and FillSelf would draw them again at lastSelfRank-1. I cap the loop at Mathf.Min(3, scores.Count) and skip any entry whose ID equals ssPlayerInfo.ID, so FillSelf is the only thing that places the player. I prefer this to catching the exception or stopping at the first missing entry, because it states the real rule directly. It also covers an empty list, where the loop simply does nothing.

The test builds on the existing week-result fixture. It changes wLastWeekRank from 3 to 4 and sets the LastWeek scores of 8000 and 11000 to 0. It then checks four things: Confirm appears, the grid has exactly two children, 150000 shows rank 1, and the player 90001 shows rank 4.